Several scripts name the objects they instantiate with placeholder names such as temp, tempClass, tempObj, tempLion, tempPopUp, k and tt. This hides what each variable holds and makes the spawning and HUD code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In DenScript, the branches that hand out fruit and meat each declare a local called temp. It holds the Fruit or Meat prefab instantiated one unit along z from the player, and its name is then set to "Fruit" or "Meat" so it does not carry the "(Clone)" suffix. The name temp says nothing about what the variable holds. The same pattern appears across the project: the spawned player fox and its Controller in PlyerSaveData, the grown cub partner, the HUD panel in PlayerStatsSystem, the buy popup in ControllerUi, and the respawned animal and child transform loop variable in Charactor.

The work is a pure rename, so I keep every expression, offset and name string exactly as it is. In DenScript the two temp locals sit in separate if blocks, so naming them fruit and meat cannot clash. For the field renames, such as tempObj to PlayerHud and temp to fox, I need to update every use inside each class. I should also check whether anything outside uses those names through reflection or serialization; they are private, so probably nothing does. No test can pin down a rename beyond the build compiling and the spawned objects keeping the names "Fruit" and "Meat".